Several test classes in the engine test suite each carry their own private helper for finding a component in the running scene, and the copies have already drifted: one keeps the first non-null result of a per-object lookup, the other takes the first of all matching components. Every new test class will likely copy one of them again. I want one lookup, owned by the test harness, that every test can use to fetch the scene's first component of a given type, active or not. That way, all tests resolve scene components the same way.

Right now ShopTests and RunTests each declare a static generic Get<T> constrained to Component. The ShopTests version walks EngineHost.SceneObjects(), calls GetComponent<T>() on each object and returns the first result that is not null. The RunTests version walks the same objects, flattens GetComponents<T>() across all of them with SelectMany, and calls First(). Both are private to their class, so any other test class that needs a scene component has to write a third copy.

For ordinary cases the two copies probably return the same thing: the first object in scene order that carries a T, and the first T on that object. They differ in form. One depends on a null check after a single-component lookup. The other never sees nulls, because it only enumerates components that exist. When nothing matches, both end in First() over an empty or all-filtered sequence and throw, which is the behaviour a test wants: fail loudly rather than hand back null. The real problem is duplication. Two spellings of the same idea will drift further, and a reader cannot tell whether the difference matters.

The natural home is TestGame. Every one of these tests already opens with `using var game = new TestGame();`, and TestGame is the thing that boots the scenes through Start.Boot(). I'll add a public static Get<T> there. It is static rather than an instance method because the lookup goes through EngineHost.SceneObjects() and does not depend on a particular TestGame instance. That also lets call sites read TestGame.Get<StoryBook>() without threading the instance around. I could have put it in a shared base class for the test classes, but these classes don't share a base today, and adding one just for a helper is heavier than adding one method to a type they already use. TestGame needs System.Linq for this.

I'll take the SelectMany/GetComponents form. It says plainly "all T components across the scene, first one", and it needs no null comparison. That matters because Component equality could be overloaded in this engine, and I'd rather not lean on it. The doc comment should state that it returns the scene's first T whether the object is active or not. Several call sites depend on that: ShopTests grabs StatsSystem and StoryBook game objects and then asserts on activeSelf flipping, and RunTests reads EndChoiceScripts and endgamescripts before enabling them. Whether SceneObjects() really includes inactive objects is something I should confirm in EngineHost. If these tests pass with the RunTests copy, it probably does.

After that, both private helpers go away and every call site becomes TestGame.Get<...>(). In ShopTests that covers StoryBook, settingsCheck (twice), InventoryManager, ItemConfirm (twice), SingleItemDisplay, StatsSystem and StoryBook again. In RunTests it covers EndChoiceScripts (twice) and endgamescripts (twice). Nothing else in those classes changes: the Inv and Data accessors in ShopTests and the Text helper in RunTests stay where they are.

No new test is needed. The existing tests are the check. If the ShopTests assertions still hold with the SelectMany form, the two lookups really were equivalent for this scene, and a failure would point straight at the one case where they weren't. I'll grep the rest of the test project for any other private Get<T> that should also move to the shared one.